In the NR-12 risk grid, the right-click menu only lets us add, edit or delete a risk. Our database-backed analysis tools (HRN, SIL/PLr and risk category) cannot be opened from the selected risk. Users need to launch them directly on the chosen risk so that the results are tied to that risk's record.

The context-menu handler currently builds a DXMenu with "Novo Risco", "Editar Risco" and "Excluir Risco" and assigns it to e.Menu. None of these entries reach the analysis forms. Those forms live under Gestao.View.apps_nr12: FormApp_nr12_hrn_bd, FormApp_nr12_sil_plr_bd and FormApp_nr12_cat_risco_bd. They probably take a risk Id so they can load and save against that risk, so I need to supply the Id of the focused row. I'll read it from gridViewRiscos via GetRowCellValue on FocusedRowHandle for the "Id" column. I'll add the three items only when that value is an int, using a pattern match. That way there are no tool entries when no row is focused or the cell is null, instead of a crash or an Id of zero.

I'll capture riscoId in the lambdas and open each form modally with ShowDialog, matching how the editing dialogs are probably handled. I still need to check that each form's constructor really accepts an int. A test should pin down three things: right-clicking a row shows the three extra items, each item opens with that row's Id, and an empty grid shows only the original three entries.